A few spots in the inventory UI code use local variable names that say nothing about what the value holds. There is `text` for the floating title label, `result2` for whether an override handled a press, and a `result` temporary in the Blacksmith case that is returned straight away. These names make the title-cover-up and press-handling code harder to read and review than it needs to be. Please tidy these locals so the intent is obvious at a glance, with no change to behaviour.

Right now the title block builds a UILabel with no parent, reads its `RenderedWidth` to size a UINineSlice cover-up patch, and then attaches the label to that patch with SetParent. The variable is called `text`, which reads like a string rather than a label, so I'm renaming it `titleLabel`. In the press path, when `overridePressed` is set, its return value goes into `result2`. If that value is true, the code requests closing one or two roots, depending on whether the item ring is the current root, and then returns the value. The value really means "the press was handled", so `handled` fits, and the odd `2` suffix goes away. In the Blacksmith case a local `result` holds the outcome of SelectableItemList.TransferObjects and is returned on the next line, so I'll just return the call directly.

I'm keeping this to pure renames and inlining. The title code could be restructured, for example by attaching the label differently, but the existing comment explains why the label starts without a parent, so that ordering stays. Likewise I'm not touching the close-root logic or the `obj.Quantity > 0` branch. Each renamed local is only used inside its own block, so nothing outside the method has to change. I just need to be sure every use in each block is updated, in particular the `RenderedWidth` reference inside the Rectangle constructor and the SetParent call.

No behaviour changes, so there's no new test to write. Existing coverage, or a quick manual check, should confirm three things: the inventory title still draws centred on its sized patch when three-slice titles are off; an overriding press still closes the right number of roots; and a Blacksmith transfer still returns whatever TransferObjects reports.